The molecular filter code works, but it carries clutter that makes it harder to read and maintain. Some locals are computed and never used. Type names are spelled out in full where the short name already resolves. Variables called ibp1 and fbp1 hold composition bounds, not boiling points. Some expressions have needless parentheses, and one list is allocated only to be overwritten at once. I want this tidied across the molecular view models and converters so the intent is clear. Behaviour must stay exactly the same: the same filter bounds and the same exported workbook.

In the composition filter parsing, the GreaterEqual branch reads the operand as a nullable double into ibp1. If it is non-null and above -12345, that value becomes compositionMin. The LessEqual branch does the same with fbp1, below 12345, for compositionMax. The names read like initial and final boiling points, probably carried over from a distillation filter, and they mislead anyone reading composition logic. Renaming them to minValue and maxValue keeps the checks and the sentinels exactly as they are.

In the worksheet export, amsPath is computed from the assembly that holds ImageSourceConverter, and a ParallelOptions named parr is set to Environment.ProcessorCount. As far as I can tell, nothing later reads either one. I will confirm that parr is never passed to a Parallel call before deleting both. Also, sources is set to a new empty list and then replaced straight away by kv.Value. Assigning kv.Value directly gives the same reference, so later code sees the same list. VALVARIAMolecularThreadParameter is written with its MolecularFilterResultViewModel prefix in several places. The short name should probably resolve from where this code sits, and the compiler will tell me if it does not. Removing the Assembly.GetAssembly call for amsPath drops no side effect that matters. The thumbnail code still finds the assembly location on its own, so the System.Reflection using probably stays, but that needs a look.

I keep this as a pure cleanup rather than also changing the sentinels or the threading. Changing behaviour inside a readability pass would make any regression hard to trace. The same style goes through the sibling files. In one converter, a DirectoryInfo is built from the assembly path and never used. Tag and record casts lose their extra parentheses. IEventAggregator drops its Microsoft.Practices.Composite.Events qualification, which relies on a matching using. Single-use op locals get inlined into the filter initializers. Redundant parentheses around item.DataColumns go.

A test should pin down that compositionMin is set only when the GreaterEqual operand is greater than -12345, and compositionMax only when the LessEqual operand is less than 12345. A null or out-of-range operand must leave each one unchanged. For the export, a workbook built from a fixed set of classes should match one produced before the cleanup, sheet by sheet. The filter conditions built in the other file should still carry GreaterEqual and LessEqual for the min and max columns.